When speaker separation runs on the microphone channel of a saved call, some microphone lines can start after the saved microphone sound has already ended. Those lines should stay unassigned and be reported that way, while the lines that do have sound get the single speaker. Today the reported assigned and unassigned counts are not trustworthy for this case. The test call also has no such lines, so nothing checks it. The wanted result for a call like this is completed, one speaker, one line assigned and two unassigned.

The shared test call writes four remote lines of two voices on loopback. For the microphone it saves only one second of a third voice and records a single "me" line from 0 to 1 s. Every microphone line is therefore covered by saved sound, and the case the bug is about cannot occur. I plan to lengthen the saved microphone sound to 3.5 s and stretch the first "me" line to match. Then I add two short microphone lines, "Угу" at 8 s and "Ага" at 8.5 s, each 0.4 s long, with sequences 6 and 7. Both start well after the 3.5 s of sound. I lengthen the sound rather than just adding late lines because a one-second clip is probably too short to yield a usable voice for separation. I update the class summary so it describes the new microphone setup.

On the applier side, the outcome counters mix different quantities. The single-speaker path subtracts rows with no cluster from the rows that have sound. The multi-speaker path subtracts a speaker count from a row count. I plan to report assigned and unassigned in the single-speaker path from the rows that have sound, and in the multi-speaker path from non-anchor rows with and without a cluster. The exact meaning of each outcome field still needs a careful look so that lines past the end of the sound land in the right bucket.

The new test turns on microphone separation for the session and runs the step on the microphone channel. It asserts no failure and exactly (Completed, 1, 1, 2) for state, speakers, assigned and unassigned. The test helper needs to accept a channel and pass it both to the job and to the run options. The existing loopback tests share this fixture, so I need to confirm that the extra microphone lines do not change their expectations, especially the speaker lookups by position in the voice-A helper.